On Domainmodel_DateAndPersonOrganization, getAttr swallows native failures. If the native attribute lookup fails, the caller gets an OdRxValue back and no exception is thrown at that point. The error only shows up later, somewhere unrelated. getAttr should raise native errors right away, the same way the other attribute calls on this wrapper already do, so callers can handle them where they happen.

Right now getAttr builds and returns the OdRxValue in one expression. It wraps whichever PINVOKE entry is picked: the SwigExplicit variant when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true, and the plain Domainmodel_DateAndPersonOrganization_getAttr otherwise. After that native call it never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records an exception, it stays pending and is raised by some later unrelated call, or never. The comment above the method notes this. The other attribute calls check for it, so getAttr is just the odd one out.

The fix follows the usual wrapper shape. I store the constructed OdRxValue in a local, check SWIGPendingException.Pending, throw Retrieve() if something is pending, and otherwise return the local. The check has to run after the native call in both branches of the conditional, and putting it after construction covers both. The OdRxValue stays non-owning (false), so nothing leaks when we throw. I also rewrite the comment so it no longer says the check is missing. A test should override getAttr or use an attribute name that makes the native side fail. It should then assert that getAttr itself throws, that the next unrelated call does not, and that a valid attribute still returns a value.